The employee lookup form is broken in two ways. Opening it for a given employee does not narrow the list to that employee. Adding a new employee or moving between records also does nothing. The new-record setup never runs and the current-record handling never fires. The form should filter on the employee's ID and react to adding and navigating records the way the other lookup forms are meant to.

Right now the form calls RefreshEmployees and then sets bsEmployees.Filter to compare MechCnt against RecID as text. The employee data this form binds to is keyed by EmployID, so MechCnt is the wrong column. It probably doesn't exist in the bound table at all, which would make the filter either throw or match nothing. I'll change the filter to EmployID and keep the text comparison, and fix the comment above it to match. If EmployID turns out not to be a string column, the quoted comparison still needs a look.

The second problem is that bsEmployees_AddingNew, bsEmployees_CurrentChanged and bsEmployees_PositionChanged are plain subs with no Handles clause. Nothing calls them, so AddingRecord is never set, AddEmployee never runs and the position logic is dead. I could wire them with AddHandler in the load routine. Adding Handles bsEmployees.<event> is simpler and matches how the inventory, parts and assets forms are being fixed. That assumes bsEmployees is declared WithEvents in the designer, which I need to confirm. A test should open the form with a known RecID and check that the filter narrows to that single row. It should also add a record and check that AddEmployee fills it in, and that moving position runs the current-record logic only when AddingRecord is false.